In the Razão (ledger) screen, loading the analytic accounts or an account's movements can fail or misbehave. Those loads continue on a background thread and then set bound collections and properties. Those updates should happen on the UI thread, so the screen fills reliably without cross-thread errors.

In RazaoViewModel, both the load of analytic accounts (_planoContaRepo.ListarAnaliticas) and the movement load (_contabilService.ListarMovimentosContaAsync) are awaited with ConfigureAwait(false). The code after each await then assigns ContasAnaliticas as a new ObservableCollection, works out totals, and probably fills the movement rows and totals. Those are bound properties, so raising change notifications from a thread-pool continuation is the likely cause of the failures. The fix I'd make is to switch those awaits to ConfigureAwait(true), so the continuation returns to the captured UI context. That is simpler than wrapping each assignment, because a lot of state is set after the await.

BalanceteViewModel has the same pattern after CalcularSaldosAsync and needs the same change. LancamentosContabeisViewModel clears the form and closes the panel after earlier awaits. There, wrapping those two steps in RunOnUIAsync fits better. A test should check that, when the methods run under a synchronization context, ContasAnaliticas and the movement totals are set on that context's thread. It should also cover the early return when empresaId is Guid.Empty.